Several helpers in the Heroes visualization code carry needless noise. There are temporary locals assigned and returned on the next line, and a float round-trip with Math.Floor on TimeSpan components that are already whole numbers. Tidy this so the code reads directly, without changing behavior.

The cell-to-world position helper builds a Vector3 into a local named position and returns it on the next line. The time-formatting helper takes time.Hours, time.Minutes and time.Seconds, casts each to float, floors it, and casts back to int. Those TimeSpan properties are already integer components, so the float cast and Math.Floor do nothing. I will keep the floor on TotalDays, because that property is a fractional double and does need truncating. Returning the Vector3 directly and reading the integer components directly gives the same results with less code.

The same pattern shows up elsewhere, so I am cleaning those spots together. There are Lerp results stored before being assigned to the transform, a raycast result held in a bool before the if, a command object held in a local before being returned, and a temporary GameObject reused just to set selectionIndicatorGO. None of this should change output. A test should pin the formatted strings for sample second counts, including zero and values over a day, and a few cell coordinates with both odd and even z.